When the native DownCast of an AIS_DiameterDimension (and likewise of the other wrapped OCCT classes) fails because the object is not of that type, the C# DownCast still returns a wrapper object. It should return null, so callers can test the result the usual way.

Today AIS_DiameterDimension.DownCast always passes whatever the PINVOKE DownCast returns straight into the owning constructor. When the native downcast fails, that pointer is probably zero, so the caller gets a live managed object wrapping a null handle. A null check on the result then passes, and the failure only shows up later in some native call. I want the wrapper to behave like a managed cast: a failed downcast should give null.

The fix is to hold the returned pointer in a local and compare it with IntPtr.Zero. Only a non-zero pointer gets wrapped, and ownership stays true in that case. The pending-exception check has to stay after the call, so native errors are still rethrown before anything is returned. The same pattern has to go into every generated DownCast across the bindings, in both the SWIG-namespaced and the unqualified PINVOKE variants. Where a file uses nint for the local, comparing it with System.IntPtr.Zero is fine. A test should downcast an object of a different type and get null, and downcast a genuine instance and get a usable, owned object.